When a cable-loss row is entered, each antenna's loss seems to land one antenna off: the loss is read from a neighbouring antenna's box, and its visibility is checked against the wrong grid column. Each antenna's loss should come from its own box, and only antennas whose column is shown should be checked.

In the validation loop, the code checks `_view.Columns[i+1].Visible` and then parses `textbox_ants[i]` into `dbLoss[i + 1]`. The target slot `i + 1` does not match the source box `i`. The column index also looks one short. The grid probably has a leading column ahead of the antenna columns, so antenna `i + 1` sits at column `i + 2`. As a result, a hidden antenna's box can be validated and rejected with "invalid loss value", a shown one can be skipped, and values end up shifted by one antenna. I'll move both indices so the column, the text box and the `dbLoss` slot all refer to the same antenna. I'm keeping the `dbLoss[i + 1]` layout, since `dbLoss[0]` is probably filled earlier in the method, and I'm not reshuffling the arrays.

The loop bounds still need a look. With `textbox_ants[i + 1]` and `Columns[i + 2]`, the last iteration must stay inside both arrays. While I'm in the file I'll also drop the unused `using` directives. A test should enter a distinct value for each antenna and check that each one lands in its own `dbLoss` slot. It should also hide one antenna column, put junk in that box, and confirm the entry is still accepted.